Clean up the catch blocks in this signing code. Each one copies a mapped Java exception into a second or even third local variable before using it, which adds noise for no reason. The handlers should read simply, and what each one does must stay the same.

Each of the two catch blocks calls ByteCodeHelper.MapException to turn the caught System.Exception into a java.lang.Exception. If the result is null, it rethrows. Otherwise it copies the value into another local and works with that. In the first block the chain is exception1 then e, and e gets printed to System.err and has printStackTrace called on it. In the second block exception1 becomes exception2, and printStackTrace is called on exception2. The copies do nothing. They just make readers trace aliases, and they push the explaining comment further from the code it explains.

My plan is to give the mapped result the name e directly, keep the null check with its bare rethrow, and use e after that. I am not switching to a pattern-matching catch or an exception filter. MapException with MapFlags.None may do its own mapping and null handling, so calling it stays as it is. The rethrow path, the printed output and the return of null all stay exactly as they are. I also need to make sure the name e does not clash with any other local in these methods. I don't expect a new test, since behavior doesn't change. At most I'd pin down that an unmapped exception still propagates and a mapped one still makes the method return null.